The dead-pixel check screen skips colours whenever the form repaints for a reason other than a tap, such as a Refresh, because the colour moves forward on every paint. Each tap should move exactly one colour through the sequence, and extra repaints should not change it. After Blue, the next tap should go back to White and show the Pass and Fail buttons.

Today the paint handler increments `index` and wraps it to 0 each time it draws, then sets `enableColor = colors[index]`. The click handler only checks whether `index >= colors.Length - 1`, and if so resets it to -1 and shows the buttons. Because of this, the shown colour depends on how many paints happen, not how many taps. The comment above the increment in the paint handler even warns that an extra repaint skips a colour. I want the click to own the advance. `index` starts at 0. Each click does `++index`, and when it passes the last slot it goes back to 0 and shows btnPassed/btnFailed. Paint only reads `colors[index]`.

The other approach would be to suppress extra paints, but that is fragile. The init code and the doc comment about the starting index need updating to match. The test should call Refresh after each tap and check that the colour is still the one expected. It should also check that the last tap lands on White with both buttons visible.